The TWAIN interop wrappers no longer compile. Their public interfaces expose the interop library's own enum types, such as condition code, item type, extended-image info id, container type, file format and transfer mechanism. The wrapped toolkit objects, however, use Leadtools.Twain's separate enums. Properties passed values straight through. The wrappers need to build again, while COM clients keep seeing the same interop enum values.

Today the wrapper properties on TwainInformation, such as ConditionCode, ItemType and InfoId, return _theObject's property directly and assign the incoming value straight back. That only works if the interface type and the toolkit type are the same enum. The interface is declared with the VALNODEXTwainInterop enums, and the underlying object uses the Leadtools.Twain ones. C# won't convert between distinct enum types implicitly, so each getter and setter fails to compile. I could re-type the interface to the Leadtools enums. That would leak the toolkit's types into the COM-facing contract, so instead I keep the interop enums public and add an explicit cast at each boundary.

This assumes the two enum families share numeric values member by member. That probably holds because they mirror TWAIN constants, but I should still check each pair. Pairs worth checking are TwainExtendedImage, and any interop members the toolkit lacks or that are numbered differently. The same cast is needed everywhere _theObject.ItemType is compared or wrapped in a TwainItemValue. That covers the one-value, range and array capabilities, plus ContainerType and the data-transfer properties. A test should round-trip a value through each property and check that a matching item type is not rejected as invalid.